Several drawing routines (the rotated bitmap, the barcode and the text areas) each carry their own copy of the same calculation for the box around four turned corners. I want one shared calculation so the copies cannot drift apart, with every result staying exactly the same.

Right now each routine transforms its four corner points and resets the Graphics transform. It then builds the bounding rectangle inline. It takes nested Math.Min and Math.Max over corners 0 to 3 for X and Y and passes them to Rectangle.FromLTRB. The same four lines appear in five places: once for bitmaps, once for barcodes, and three times in the text and rotation routines, where the names are l, t, r, b over pts. Every copy compares all four corners, so each one handles any angle. The only problem is that the code is repeated.

I'll move this into one private static helper that takes a Point array and returns the Rectangle. I'll keep the exact nested Min/Max form rather than switch to a loop or LINQ, so the results match bit for bit. The helper reads indices 0 to 3 only, which fits every caller's four-point array. Because the helper is private, I still need to check that all five callers live in the same class, probably as parts of one partial class. A test should keep the documented case: a 40×20 bitmap at (100,100) turned 270 gives bounds (100,60)-(120,100). It should also check that the unrotated case is unchanged.